Tidy two spots with no change in behaviour. In the mouse-wheel message filter, the coordinate variable has a generic name that hides that it holds screen coordinates. In the ffprobe output parsing, a resolution split is computed and never used. Readers should not be misled by either.

In PreFilterMessage, when m.Msg is 0x20A, the code builds a Point from the low and high 16 bits of m.LParam and passes it to WindowFromPoint. The name "point" gives no hint of which coordinate space it is in, and a reader could easily treat it as client coordinates. WindowFromPoint works in screen space, so naming the variable screenPoint states that. This is only a rename: the bit extraction, the hWnd checks and the forwarding logic stay exactly as they are.

In the parsing loop, when a line matches the WxH pattern, the code stores it in resolution, splits it on "x" into rez, and sets labelRez1.Text. Nothing in the lines I'm changing reads rez again. It is probably dead, but I should search the rest of the method before deleting it. Removing it does not change what ends up in resolution or labelRez1, so no new test is needed beyond checking that it still compiles.